The test helpers that read a form's private fields and call its handlers are copied across many test files and behave differently. Some miss base-class or public fields, and a wrong name fails with an unclear crash. One consistent lookup with a clear error is wanted.

This settings helper's `Field<T>` walks `BaseType` with no stop condition. When the name is wrong, `type` eventually becomes null and `GetField` throws a `NullReferenceException`, which does not say which field was missing. The other copies differ too. The Jobs one throws `MissingFieldException`, and the GunControl `Get` also matches public fields. The History one needs the declaring type passed in. The App and Firmware copies look only at the runtime type, so they miss private fields of base classes. The `Call` copies use `GetMethod` on the runtime type alone.

I am putting one shared `Reflect` class in place and importing it with `using static`, so callers keep writing `Field(...)`. It walks the hierarchy with `DeclaredOnly`, covers public and non-public members, stops at null and throws `MissingFieldException`. `Call` matches on name and argument count. This file loses its own `Field` and probably needs the import. Tests should pin that a wrong name raises `MissingFieldException` and that a base-class private field, such as the `ControlChartBase` series, is found.